The progress test checks the character-selection flow but not what happens afterwards. The car sequence goes unchecked: a sedan spawns, the main character takes the driver's seat and later gets out. Regressions there would go unnoticed. The test should pin down the tail of that output.

Right now the test in ProgressTests collects the scripted output into o. It asserts with Contains on the heroine and robot character lines and on the selectedCharacterID = 5 preference. It also asserts that "host error" never appears. Nothing checks what the run ends with, so the car part of the scenario could break silently: the CarSedan spawn at (6, 0, 4), the CarSeatsSystem HumanDriver being set to MainCharacterCar(Clone), the exit leaving MainCharacterHero(Clone) at (5.6, 0.4, 4.2), and the null and list results that follow.

I'll use EndsWith rather than another Contains. The car sequence is the final step, and anchoring to the end also catches stray output appended after it. The string must match exactly, including the trailing newline and the position formatting with one decimal place. If float formatting ever changes, this assertion breaks first. No other file needs to change; this only extends the existing test.